In two service-call methods of the delegate class, a local variable `t` is assigned from `this.GetType()` and then never used. It adds noise and triggers unused-variable warnings. It should go, and the methods must behave exactly as they do now.

In both methods, once `GetNetworkStatus()` returns true, the code sets `var t = this.GetType();`. It then looks up the `ModelEnvironmentUID` by calling `this.GetType()` again, directly inside the nested `ServicesConstants.TYPE_SERVICE_UID` / `SERVICE_URL_UID` indexing. After that it fetches the token through `CallTokenUID` and calls `PrepareClientUniqueId`. Nothing reads `t`, so it is probably left over from debugging.

I could instead keep `t` and pass it into the dictionary lookup. That would save one call, but `GetType()` is cheap and has no side effects. Deleting the assignment is the smaller change and leaves the lookup expression exactly as it is. The two methods share this block, so I remove the line from both. No other code depends on a local. Behaviour stays the same, so no new test is needed. The existing service-call tests, if any, should still pass, and the build should no longer warn about `t`.